In the search view, and in the other views that remember their table layout, the column hooks are added again each time the view is attached to the visual tree. A view that is detached and re-attached, for example when switching tabs, ends up saving its column widths and order several times for one resize or reorder. Each event should save the layout exactly once, however often the view is attached.

Right now the RechercheVue constructor subscribes ColonneModifiee to TableauRecherche.ColumnReordered inside its AttachedToVisualTree handler. The PointerReleasedEvent handler (Bubble, handledEventsToo) is added there too. Nothing removes these hooks on detach. Every re-attach therefore stacks one more pair of handlers, and a single reorder or resize release calls ColonneModifiee once per attach so far. MouvementsVue has the same pattern and even says so in its comment.

The fix is to move both subscriptions out of the attach handler and into the constructor, right after the attach handler, so they are added once for the life of the view. I could unsubscribe in DetachedFromVisualTree instead, but the pointer handler is an anonymous lambda and would need storing in a field to be removed. The grid belongs to the view, so subscribing once and never unsubscribing leaks nothing. The attach handler keeps only the PositionsFenetres.SuivreVue call that restores the saved layout, and DetachedFromVisualTree stays as it is. The same change goes into MouvementsVue and probably into the other views that still need checking. A test should attach, detach and re-attach a view, fire one ColumnReordered or pointer release, and check that the layout is saved only once.